The start page's "New SQL Script" link is still a control called linkLabel1, and its click handler is linkLabel1_LinkClicked. Every other link on that page has a descriptive name, such as lnkSnippetsGenerator and lnkTelvatorDataToolsBlog. The generic name hides what the control does when reading the form code or the handler list, and UI tests have to look the control up by that meaningless string. The control should get a name that says what it does, in line with the page's other links. Its behaviour, text, position and appearance should not change.

The start page tab holds a LinkLabel that the designer still calls linkLabel1. It is declared as a field and added to tabStartPage's Controls. It sits at Point(359, 29) with size 83×13 and TabIndex 10, shows the text "New SQL Script" in SystemColors.HotTrack, and wires LinkClicked to linkLabel1_LinkClicked. That handler only forwards to mntNewSQLScript_Click, the same action the menu item performs, and probably the same one tsBtnNew triggers. So the link works; the only problem is its name, which is the designer's default. The neighbouring links use the "lnk" prefix.

I'll rename the control to lnkNewSQLScript, which matches the menu item mntNewSQLScript, and rename the handler to lnkNewSQLScript_LinkClicked. I could rename only the field and leave the handler alone. But then the designer file would wire a descriptively named control to a handler called linkLabel1_LinkClicked, and the next reader would have to puzzle over that. Renaming both keeps the pair consistent, the way the designer itself would produce it. I'll leave the handler body as it is, a call to mntNewSQLScript_Click(sender, e).

The designer file refers to the name in several places, and I'll update them all together. These are the instantiation in InitializeComponent, the Controls.Add on tabStartPage, the property block along with its comment header, the Name string, the event subscription, and the private field declaration. The Name property matters more than it looks. Anything that finds the control by string, such as Controls.Find or a test helper, uses Name rather than the field name. It must become "lnkNewSQLScript". Location, Size, TabIndex, TabStop, AutoSize, LinkColor and Text all keep their current values, so the layout and tab order do not change. The control's position in the tabStartPage.Controls.Add sequence also stays the same, so z-order is unaffected.

The form's code-behind file needs the handler method renamed to match the new subscription, or the build breaks. The UI tests also loop over the control names "mntNewSQLScript", "tsBtnNew" and "linkLabel1" and fetch each one by string. That array entry has to become "lnkNewSQLScript", or the lookup fails at runtime instead of at compile time. That is the easy one to miss. It is also worth searching the project for any other string or member reference to linkLabel1, including a .resx entry, although this control's text is set inline rather than through resources.

The existing test already sets up the right check. For each of the three entry points it scripts "SELECT 1", switches tabMain to index 0, and activates the control. With the renamed entry it will show that the control can be found as "lnkNewSQLScript" and that clicking it still creates a new SQL script, exactly as the menu item and toolbar button do. No new test is needed. The existing one just has to run against the new name, so that a stale string reference would fail loudly.